The serializer classes in the PBSerializer3 model refer to `WireType.Varint` when they write varint field headers and read packed varint lists. That enum member name does not match the ProtoBuf library this project builds against, so the serializers fail to compile. Every place that names the varint wire type needs to use the member the library actually provides. This applies across all the PBSerializer3 files, including the fully-qualified `ProtoBuf.` and `global::ProtoBuf.` spellings. The bytes on the wire must not change: existing clients and servers have to keep exchanging the same messages as today.

Right now each Write method in PBSerializer3 calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before it writes a uint, ulong or bool field. That covers idgen, fail_count, cd, finish, id_rune, num, day, finished, idcampaign, finish_time, got_time, treasure_type, quality and others. The readers use the same name in `ProtoReader.HasSubValue(WireType.Varint, reader)` to walk packed lists such as building_areas. The writers use the same encoding for optional and required fields. Optional ones are skipped when zero or false, and fields like `result` are always written. The only thing that is wrong is the identifier for the wire type.

The cause is probably that the ProtoBuf library the project references spells that enum member `Variant`, not `Varint`. The older protobuf-net API uses that spelling. So every reference to `WireType.Varint` fails to resolve. The generated logic is otherwise sound, and the header arithmetic stays the same. A header is still (field << 3) | wire type, so field 1 still gives 0x08 and field 5 gives 0x28. The comments that describe 300 encoding as 0xAC 0x02 stay accurate, as long as the member I switch to has the same numeric value. I expect it to be 0, but I should confirm that in the referenced assembly before relying on it.

One other option is to add a `Varint` alias to the library's WireType enum so the call sites compile unchanged. I would rather not edit a third-party dependency for a naming mismatch. That would tie the project to a patched copy and surprise whoever updates the package next. A using-alias trick does not work for a single enum member either. Renaming the call sites to `WireType.Variant` is mechanical and keeps the library untouched. It also matches what the library's own API expects.

The edge cases are about making sure nothing else changes along with the rename. Zero-skipping must stay exactly as it is. For example, `if (finish)` still omits a false bool, `if (idgen != 0u)` still omits zero, and `result` is still written when it is 0. Field numbers and the choice between WriteUInt32, WriteUInt64 and WriteBoolean stay as they are. `ProtoWriter.AppendExtensionData(obj, writer)` still follows the known fields, so unknown fields still pass through. The packed read through HasSubValue must still stop at the end of the length-delimited block. Only the enum name passed in changes.

The rename has to reach every serializer file in the partial class, not just this one. I need to search for all three spellings: the bare `WireType.Varint`, `ProtoBuf.WireType.Varint` and `global::ProtoBuf.WireType.Varint`, in both reader and writer paths. If I miss one, the build still fails. I should also check whether any hand-written code outside the serializers uses the old name. Where a comment says "Varint" in the generic protobuf sense I can leave the wording, because that describes the encoding, not the identifier.

A test should pin down byte-for-byte output. A message with a uint field 1 set to 300 should serialize to 08 AC 02. A false optional bool and a zero optional uint should produce no bytes. A required `result` of 0 should still emit its header. A round trip should deserialize a packed building_areas list and the friend messages with ulong ids, and preserve unknown fields. Comparing against bytes captured from the current protocol would confirm the wire format is untouched.